The property getters in the MalPool parameter classes all read their stored values through GetValue and then cast the result by hand to bool, string or an enum like SensorMode. Every getter repeats its type twice, once in the cast and once in the default, and nothing checks that the two agree. That is noise, and a mismatch only shows up at runtime. I want these getters to read a typed value straight from the parameter store, with the default deciding the type, so they stay short and a type mistake is caught by the compiler. Observable behaviour must not change.

In this file, the getters for Input, Output, InputOutput, DirectionNotification, TypeNotification and NoValueValueFixed each call GetValue with a parameter key and a default, then cast the result. The defaults are true for Input, false for the other booleans, and String.Empty for the two notification strings. The setters go through SetOrAddValue. The casts suggest that GetValue currently hands back an untyped value, probably object. That means the compiler cannot tell whether (bool) paired with a string default, or the reverse, is a mistake.

I plan to rely on a GetValue form that returns the same type as the default it receives, so the type is inferred at each call site and the casts can simply go. The code suggests two other routes. One is to keep the casts. The other is to add one helper per type, such as a bool reader and a string reader. Per-type helpers scale badly: the same pattern also covers enums like SensorMode in another class, and any new type would need yet another helper. A single inferred accessor covers all of them. I need to check how the base class implements this, and in particular what it does when a stored value's runtime type differs from the default's type. The old explicit cast would have thrown in that case, and I don't want to quietly change that behaviour.

For edge cases, the ComponentCaption and CreationName getters elsewhere pass another property, CreationCaption, as their default. That is still a string, so inference gives string and the fallback keeps working. String.Empty defaults infer string as well. InputOutput is XmlIgnore and resets to false after loading, and its comment and setter stay as they are. The setters and the XmlAttribute annotations in this file keep their current form.

The same cleanup has to reach every getter of this shape in the namespace: captions, descriptions, units, flags such as Visible, BeginGroup, Configuration, Acquisition, AbstractClass and BaseClass, and SensorMode. Otherwise call sites will be left with a mix of cast and uncast getters. Tests should pin down that unset parameters return their defaults, with Input true and Output false. They should also check that bool, string and enum values round-trip through a set and a get, and that ComponentCaption falls back to CreationCaption when it is unset.